The Visio export code no longer builds against the current drawing and measure-unit libraries, and this file is one of the places that break. Where both drawing namespaces are in scope, `Pen` and `Brush` are ambiguous. The two-argument `MeasureUnit.Convert` calls no longer match the API. The per-kind text, image and shape formatter delegate types it names are not the ones the helper class provides. I want the export to compile again and produce the same Visio XML as before: the same inch conversions, and the same text, image and shape output.

Today the measuring graphics converts values through `measureUnit.Convert(v, unit)` in `ToInches` and `ToMeasureUnits`. It also takes formatter callbacks typed as `GdiExtensions.TextRenderFunc`, `ImageRenderFunc` and `ShapeRenderFunc`. Those formatters carry unqualified `Brush` and `Pen` parameters. The exporter elsewhere already calls `Convert` with a third argument of `null`, for example `diagram.MeasureUnit.Convert(bounds, MeasureUnit.WpfPoint, null)`, so the two-argument form here is probably stale. I'll pass `null` the same way rather than add an overload that would hide the difference.

For the ambiguity, I'll add file-local aliases binding `Pen` and `Brush` to `System.Drawing`, matching what the neighbouring export files now do. Fully qualifying every use inside the long generic signatures would make them hard to read. The aliases cover only `Pen` and `Brush`; unlike the factory's alias change, they do not bind `Matrix` to `System.Drawing.Drawing2D.Matrix`.

For the delegates, I'll switch the three signatures to the generic `GdiExtensions.Function` shape with the same type arguments in the same order. The adapter lambdas inside `ExportText`, `ExportImage` and `ExportShape` then keep working unchanged. Callers pass method groups, so they should bind as long as the arity matches, though I still need to look at each call site. What `null` means for the third `Convert` argument also needs a look, probably a missing context or resolution. Inch conversion should not depend on it, but `MeasureUnit.FromGraphicsUnit(GraphicsUnit.Pixel)` might. A test should pin `ToInches` and `ToMeasureUnits` results for pixel, point and inch units, and check that text, image and shape export emit the same XML, including font size, before and after.